Three things built at scene setup are still incomplete. The VIP claim pop-up's fifteen day slots carry no colours, so the day that can be claimed looks the same as the days still to come. The value pack pop-ups don't know which store product they sell, so buying one has nothing to charge. The super bundle's reward effect, with the rabbit crabs flying up on their rainbows, is missing from the scene, so playing it by name finds nothing. Each of these should work as a player expects, so that the VIP and offer flows can be played and tested end to end.

Right now the scene setup builds the VIP claim pop-up's day items with `Pieces<VipSubscriptionClaimPopUpDayItem>(vipClaim, "Day", 15)`. That creates the fifteen slots but sets none of their fields, so each item's background, highlight and not-available colours are left at their defaults. The game now opens the claim at start whenever an active subscription has a day due. A player will see that pop-up every day, and with no colours set there is nothing to mark today's slot apart from the ones ahead.

For the day items I'll build each one with `Piece` and a small JSON block, inside an `Enumerable.Range(0, 15)` loop. The block gives a white background, a gold highlight and a grey not-available colour. `Pieces` has no way to pass field values, and a loop that sets the three colours after construction would say the same thing in more lines. The names stay "Day" plus the index, which probably matches what `Pieces` produced before, but I should check that nothing looks the slots up by a different name. The exact colour values matter less than the highlight and not-available colours being clearly different, because that difference is what tells a player which day is claimable.

The value packs have the same sort of gap. Their pop-ups exist in `popUps.popUps`, but no `productId` is ever filled in. I'll loop over the pack names and fill each one with `UnityJson.Populate`, pointing it at its `com.evmevan.crabwar.bundle.` product. I'll derive the pop-up type from the name by dropping "pack", upper-casing the rest and putting `VALUEPACK_` in front, so `genepack1` becomes `VALUEPACK_GENE1`. That saves writing eleven near-identical statements. The catch is that every derived name has to exist in `PopUpManager.PopUpType`. I still need to check each one, especially `VALUEPACK_LEGENDARY`, `VALUEPACK_BEGINNER` and `VALUEPACK_GOLDENRAY`. If a name is wrong, `Enum.Parse` throws at setup, and I'd rather have that loud failure than a silently unpriced pack. `Replace` removes every "pack" in a name, but none of these names contains it twice. The pairing should follow what `UIManager.ValuePackOfferButtonClickHandler` opens for each button, so I'll note that in the comment.

The rabbit effect follows the pearl crab effect just above it. It has three crabs, and each crab has a pearl-explode particle system, a snow particle system, a rainbow sprite and an additive rainbow sprite. Each crab also has a left and a right ear, found under that crab's transform so the ears flap on the right crab. After that come `FillArt`, hiding the effect, and registering it with `AddSceneEffect` under `EffectsManager.Effects.EasterRabbitEffect`, so the super bundle's reward flow can play it by name. I'm assuming the effect's code expects all these arrays to be the same length. I should confirm it doesn't reach for a fourth crab anywhere.

The other pieces are already taking shape elsewhere. `GameManager.ShowStartPopUps` opens the claim when the days since `startDate`, plus one, are more than `collectedDays`. The shop tests cover the next-day claim and the value pack and super bundle purchases.

The tests should pin down a few things. On the second day the claim opens at start, and `dayItems[2].highlightSprite.color` differs from `dayItems[1]`'s. Claiming brings gems to 500 and `collectedDays` to 2. A value pack, like the super bundle, is bought only once it is paid for and then closes its offer, with no frame exceptions along the way.